The Outlook UI tests seed rows and check results through the add-in's own database object. They build SQL by gluing values into strings, including dates formatted with the current culture. That makes the fixtures depend on locale, on quoting, and on the very code under test. I want the tests to reach the configured database directly, with parameterised statements, so setup and checks stay independent and robust.

Right now ProjectsAreAddedCheckedEditedFilteredAndDeleted calls Configured() and throws away its result. It then uses Addin.IfDb.Scalar to read back the opportunity, wrapping it in CInt. It also uses Addin.IfDb.Execute to insert a notitie row, concatenating compId, alpha and Today into the SQL text. Today is turned into a string by the current culture, so the stored date depends on locale. The assertion also goes through the same IfDb layer the add-in uses, so a fault there could hide itself. The other test files are moving to a shared Sql(path, query, args...) helper that opens the SQLite file at the path Configured() returns and binds @p0, @p1 and so on in order. WordExcelTests already had its own hand-written SqliteConnection routine for this, and it folds into the same helper.

So I keep the path from Configured() and hand it to Sql for both the insert and the scalar read. Since SQLite gives integers back as Int64, the expected opportunity becomes 40L rather than a CInt of the result. The name in the WHERE clause becomes a bound parameter too. I leave Addin.IfDb.AddCompany alone, because creating companies is what the add-in is meant to do. The test should still prove that editing writes opportunity 40 for Alpha, and that deleting Alpha removes it from the list, with the notitie row now inserted with a properly typed date.